The registration-operator service methods (count, Insert, Get, BlockPeriod, UnblockOperator, ResetPassword, InsertDirector, GenerateAllPassword, ExportOperator) each open a Transaction on a new database handle before calling the data layer. On the success path nothing ever ends that transaction, so it stays open after the method returns. This probably holds connections or locks longer than needed and can build up under load. Every one of these methods should end its transaction once the data call succeeds. Return values, out parameters and the ErrorMessages behaviour must stay exactly as they are now.

In each of these methods the pattern is the same. A `transaction` is built with `new Transaction(Instance.CreateDatabase(pConnInfo))`. The work is delegated to a `RegistrationOperatorDo` method, and the result is stored in `returnValue`, or in `total` for the count method. Exceptions go to a `catch (Exception ex)` block. The data-layer calls receive `pConnInfo`, not `transaction`. So they probably open their own connection and never enlist in the transaction object. That object is then opened, left unused and never finished on the success path. How the catch and any finally handle it still needs a look, but nothing after the data call closes it when the call succeeds.

My fix is to call `transaction.Rollback()` right after the data call in every method. In the count method that means after `total = pTotalCount`. In ResetPassword, InsertDirector and GenerateAllPassword it goes before `returnValue.ErrorMessages = null`, so the null-on-success contract the comment describes is kept. I choose Rollback over Commit because no work goes through this transaction. Rollback is the neutral way to end it and cannot make anything durable by accident. Removing the construction entirely would be cleaner in theory. However, the catch blocks probably refer to `transaction`, so I keep the object and its lifetime as they are and only close it.

I need to confirm the main assumption: that `RegistrationOperatorDo.Insert`, `BlockPeriod`, `UnblockOperator`, `ResetPassword`, `InsertDirector` and `GenerateAllPassword` really use their own connection. If any of them joined an ambient transaction tied to this object, the rollback would undo the write. That has to be checked in the data layer before this goes in. For the read paths (`Get`, the count method, `ExportOperator`) the rollback has no effect on results either way.

There are a few edge cases. If the data call throws, the rollback is never reached and the catch runs as it does today. If `Rollback` itself throws, control also lands in the catch. That block may try to roll back again, so I should check that a second rollback on an already-ended transaction does not mask the original error. In ExportOperator the transaction is created above the comment about the export format. I should confirm it is always assigned before the new call, so a null reference cannot occur there. The same goes for BlockPeriod, which has no Validate step before the transaction is created.

A test should verify, for each method, that after a successful call the transaction has been ended and no connection is left open. It should also check that rows written by Insert, BlockPeriod, UnblockOperator, ResetPassword, InsertDirector and GenerateAllPassword are still present afterwards. Beyond that, returned values and the `total` out value should be unchanged, and `ErrorMessages` should still be null on success where it is set to null today.